When a non-drop chest (for example the 4-hour one) is opened with level -1, its loot comes from the wrong tier, one level off. The player should get the loot for their selected level. At the last level, the lookup goes out of range and returns nothing.

GenerateLoot treats -1 as "the player's level". Drop chests read CurrentLevelIndex, and other chests take PlayerManager.instance.GetCurrentLevel() as-is. That value is then checked against 0 and lootFromLevels.Length and used as an index. LoadingScreenManager.LoadScenes sets CurrentLevelIndex to GetCurrentLevel() - 1. That suggests GetCurrentLevel is 1-based while the loot array is 0-based. So non-drop chests read one tier too high, and at the top level they fall outside the array and yield an empty dictionary.

I'll subtract one in that branch so both chest kinds use the same 0-based index. I'll leave the drop path alone. I'll also update the summary comment to say non-drop chests use the selected level, not GetCurrentLevel.

Other callers of GetCurrentLevel probably deserve a check for the same off-by-one. A test should open a Hours4 chest at level 1 with a single lootFromLevels entry and expect non-empty loot. For example, the countGold of 50 should show up.